The Part002 tests seed ids such as "002" plus twelve uppercase hex characters. The program's own ids are fifteen-digit numbers that fit an int, because pages compute max(Id) + 1. The hex ids break those pages, so the tests should seed ids in the program's format.

Today MakeData builds its id by taking "002" and appending the first twelve characters of a Guid in uppercase hex. That id then goes into AreaParentList, UserAreaMapping and the rest. The pages under test compute a new id as max(Id) + 1, so they probably parse the stored ids as numbers that must fit an int. A hex value, or a fifteen-digit number too large for an int, would make them fail or produce nonsense. I want the seed id to look like what the program makes: digits only, fifteen characters, with a value below int.MaxValue.

So I draw Random.Shared.Next(1000000, int.MaxValue) and left-pad it with zeros to fifteen digits. The lower bound keeps every id at least seven significant digits. Uniqueness now depends on chance, not a Guid, but collisions across roughly two billion values seem unlikely enough. I am dropping the "002" prefix, since it would push the value past int range. The other test classes build ids with Guids too, in their own helpers or, in Part001Tests, inside the test itself, so they need the same treatment. A test should confirm that a page saving a new record still succeeds once these ids exist in the tables.